Calls in this file into the viewer library pass bare integers. The view index 4 goes to ModCenterRef, GetViewpoint and SetViewpoint. The mode numbers 1 and 2 go to Apli_Data.ParamControl, and the image type 1 goes to OutputImage and OutputThumbnailImage. Nothing at these call sites says what the numbers mean, so a reader has to look them up, and a wrong value would go unnoticed. Each call should instead name its library value, in the same way the other files being cleaned up now do. Behaviour must stay exactly the same.

In this file the main 3D view is always addressed by the literal 4. That happens in the jump-to-hit-point path, in the animated translation that steps eye and reference toward a target, and in the sprite export step that recentres on each point. In the clash image export, ParamControl gets 1 for the parent space and 2 for the two clashing members. The image is then written with OutputImage(1, …) or OutputThumbnailImage(1, …), depending on iAAImage. Each of these numbers stands in for a library constant that already exists, so the reader has to remember what 4, 1 and 2 mean.

The other files being cleaned up at the same time show the mapping. GetViewVolumeVtx in the overview capture is already called with VVL_LISTDATA.VVC_VIEWLIST_7VIEW, and calls in other files replace the literal 4 with the same value. The thumbnail calls that passed 1 now pass VVL_IMAGE_TYPE.Jpeg. For ParamControl, the tree code elsewhere maps 1 to BL_PARAMCONTROL.BL_PARAMCONTROL_SETCLEAR_MODE, which it labels as setting transparency, and it maps 6 and 7 to SHOW and NOSHOW. Here, the Japanese comments mark the parent space as "not shown" and the members as "shown", so 1 for the parent fits the set-clear mode.

The value 2 is the one I have to be careful with. Elsewhere it sits next to the comment "clear release", so in the library it is probably RESET_MAT. The member comment here says "show", but I am renaming the value, not changing what the call does, so I keep it as RESET_MAT. Using SHOW instead would change behaviour. I should still check in the enum declaration that BL_PARAMCONTROL.RESET_MAT really is 2 and that SETCLEAR_MODE is 1. I also need to confirm that VVC_VIEWLIST_7VIEW is 4 and VVL_IMAGE_TYPE.Jpeg is 1.

I write each value as a cast enum member, for example (int)VVL_LISTDATA.VVC_VIEWLIST_7VIEW. I prefer that to adding local const ints in this class. The enums already belong to the library, other files are switching to exactly this form, and a local constant could drift away from the library's definition. The Apli_* signatures take int, so the cast is needed. Changing those signatures would reach into every caller and is not part of this job.

There are not many edge cases, because only the way the values are written changes. Two things still need care. First, every literal 4 in this file that refers to a view index must be replaced, and nothing else that happens to be 4. The sx_iCnt arithmetic and the iNoOut argument stay as they are. Second, the using directives must bring VVL_LISTDATA, BL_PARAMCONTROL and VVL_IMAGE_TYPE into scope. The other files sometimes qualify these as VenusViewer.VVL_LISTDATA, so I need to check what this file imports. The -1 and null arguments to ParamControl stay unchanged.

If the enums hold the expected values, the compiled behaviour is identical, so a test only needs to pin the mapping down. It should assert that (int)VVL_LISTDATA.VVC_VIEWLIST_7VIEW is 4, that (int)VVL_IMAGE_TYPE.Jpeg is 1, and that BL_PARAMCONTROL.BL_PARAMCONTROL_SETCLEAR_MODE and RESET_MAT are 1 and 2. After that, a run of the clash image export and of the view jump should give the same pictures and camera positions as before.